The HMI migration classes cast ScreenMigrator or RecipeMigrator to ICompatibilityFileMigrator every time they read or write a file. The migrators should be usable for Read and Write directly, without the casts. A wrong cast only fails at runtime, and repeating it everywhere clutters the migration code.

Each migration step wraps its migrator in an ICompatibilityFileMigrator cast before calling Read or Write. The one that goes through Parallel.ForEach does the same with this.ScreenMigrator. The cast is needed probably because Read and Write are reachable only through the interface: either they are implemented explicitly, or the migrator properties are declared with a type that does not expose them. Rather than keep the casts or add a helper around them, I want the migrator's declared type to expose Read and Write directly. Then the compiler checks each call site and a bad migrator cannot turn into an InvalidCastException partway through a migration. That part lives outside these migration classes, and I still need to check which side is the right one to adjust.

The control flow must stay as it is. A null result from Read still returns early where that check exists. Write still runs only when isModified or isFileModified is set, against the same FileName, ValidationFileName, "Validations.dat" or file. A test should confirm that a migration still reads and rewrites the expected file through a test migrator, and still skips the write when nothing is modified.